Two test classes each carry their own private copy of the same helper for running setup SQL against the test transaction. Both copies quietly tack " RETURNING 1" onto every statement, so a test author can only pass statements that accept that clause, and the two copies can drift apart. I'd like one shared way for any test class to run a plain SQL statement in a given context's transaction, taking the statement exactly as written. Every existing test that seeds, updates or clears data should keep behaving as it does today.

Right now each test class has a private Exec(string) that builds a QueryRows over the class's _Trans. It sets CommandText to the SQL plus " RETURNING 1" and calls Open. The callers use it to insert extra grndtlm rows, bump zsecurity_right or serial_no, fill zzdefault, empty grndtlm, and set or reset trans_qty around a commit and rollback. The suffix is probably there so that Open always gets a result set back. But it means the helper only accepts statements where RETURNING is valid, and the caller never sees that rule.

TestDb already holds the shared test plumbing: Model(_Trans, ...), Writeable, Scalar. So I'll move the helper there as a static that takes the StreamContext explicitly and runs the statement unchanged. An explicit context parameter, rather than a base class or a static current transaction, matches how TestDb.Model is already called. It also keeps each test's transaction visible at the call site. The two private copies go away, and every call becomes TestDb.Exec(_Trans, ...).

Dropping the suffix is the risky part. I still need to check that QueryRows.Open copes with a statement that returns no rows, such as a plain DELETE or UPDATE, and that it does not throw or expect a reader with columns. If it doesn't cope, the shared helper should use whatever non-query path the data layer offers instead of bringing the suffix back. The new helper has a summary comment saying it runs "in the context's own transaction". That is true only if QueryRows binds to the context's open transaction, as the old helper relied on. The UserDefine test depends on this too: after RollBack in its finally block it calls the helper on the same context and then commits to restore trans_qty to 40. That ordering has to keep working.

The existing tests are the check. These must still pass with the helper running the bare statements: the navigation test that deletes all grndtlm rows and expects DataBlank, the permission tests that insert HQ and BR rows, the zzdefault seeding, the serial_no jump to 11 that expects "12 GRN26-0001-012", and the refused-post theory that commits a quantity and restores it. Together they cover INSERT, multi-row INSERT, UPDATE and DELETE, which is the whole range of statements the existing callers pass.